A small cleanup is needed in the scheduler class in the Common.Scheduler namespace. A private field has a misspelled name, `_serviceHosst`. Two string values from the schedule are converted with `ToString()` even though they are already strings. One statement ends with a stray second semicolon. None of this changes behaviour, but it makes the code harder to read and search. The goal is to tidy these up without altering what the scheduler does.

The private field `_serviceHosst` has a typo, and I'll rename it to `_serviceHost`. Before renaming, I need to search this file for every place it is assigned or read, because all of them must change together. A private field can only be referenced from within its own class, so the search stays within this class. In the override block, `Schedule.LibraryKey` and `Schedule.IndexFileName` are each passed through `string.IsNullOrEmpty`, so they are probably already strings. That makes the `.ToString()` calls redundant. Since both sit inside a non-null check, dropping them changes nothing at runtime. The line that assigns `actionName` from the split of `Schedule.ActionName` ends in `; ;`, and I only need to remove the empty statement.

I'm keeping this to cosmetic changes on purpose. The code has other things I could question, such as indexing `action[1]` without first checking that the split produced two parts, and setting the static `RoleManager.claimFilePath`. Changing those would alter behaviour, so they don't belong in this cleanup. A test only needs to confirm that the project still builds and that the existing scheduler tests still pass.